The guide mission page and the code around it use different names for the same mission states and types, such as Done, Completed, NotActive, LobbyMainMission and DailyMission. The page should use the single shared vocabulary: Locked, Unlocked, Finished and Taken for states, and MainGuide, Daily and Weekly for types. Its behaviour should stay the same: finished missions first, and locked or taken missions left out.

In UIGuideMissionPage, SortMethod puts Done missions ahead of everything else. The refresh fills two lists. mainMissionRecords holds LobbyMainMission records that are neither NotActive nor Taken and are not named Guide_FinalMainMission. viceMissionRecords holds DailyMission records with the same state filter. The neighbouring controllers, GuideManager and UIGuideMissionView each use their own spelling for these states and types, so the enums probably no longer line up with what this page references. I will map the names one to one: Done becomes Finished, NotActive becomes Locked, LobbyMainMission becomes MainGuide and DailyMission becomes Daily. Taken stays as it is. I could add alias members to the enums so the old names keep compiling, but that keeps two vocabularies alive, and they would drift apart again.

The mapping has to keep each meaning exactly. "Not locked and not taken" must still mean Unlocked or Finished, so the page lists both in-progress and claimable missions. The final mission must stay out of the main list, because the view shows it in its own bar. The view also handles Weekly changes by refreshing, but the page should still list only main and daily missions. Some comments in the view still say Done and WeeklyVip, so they probably need updating too. A test should check that Finished records sort first, that Locked and Taken records are excluded, and that Guide_FinalMainMission never appears in the main list.